Contour generation picks the wrong first and last contour levels when the surface goes below zero. For negative elevations the "first level above the minimum" and "last level at or below the maximum" are off by a step. Correct levels are wanted for surfaces that dip below zero.

The code gets fCont as (Math.Truncate(minz / step) + 1) * step and lCont as Math.Truncate(maxz / step) * step. The comment says the first contour is the next multiple of step strictly above minz and the last is the multiple at or below maxz. Truncate rounds toward zero, so this only holds while the quotients are positive. With step 0.5, a minz of -12.3 gives -24.6, which truncates to -24, so fCont is -11.5 and the level at -12.0 is skipped. A maxz of -18.7 gives lCont -18.5, which lies above the maximum. Math.Floor rounds down for every sign and matches what the comment describes. For positive values it gives the same result as Truncate, so existing positive examples do not change. I also need to update the comment wording about rounding.

The same Truncate pattern exists in the other contour routines, which compute hfirst and hlast, and minelev2 and maxelev2. They should switch to Floor as well, so all the commands agree. Their comments, including the -12.3 example, need updating too. Tests should fix these cases. A minz of 12.3 with step 0.5 gives 12.5. An exact 12.0 still starts at 12.5. A minz of -12.3 gives -12.0. A maxz of -18.7 gives -19.0. An exact multiple for maxz stays as it is.